The search-field configurator (033) writes search types and page ranges under its own names: Regexp, Column_Match, HOG, OnlyFirstPage and KeepLastRegion. The search enums do not recognise these names. Configurations saved with them should resolve to the existing values, so they work without being rewritten.

Today SearchType knows only Nothing, Rexp, Column, Date and Number. The page-range enum knows FirstPageOnly, LastPageOnly, LastToFirst, FirstToLast and WholeDocument. A name the configurator emits, such as "Regexp" or "HOG", has no matching member, so parsing it by name probably fails or falls back to a default. I could map strings to values in the loader, but adding alias members to the enums keeps a single source of truth. Any Enum.Parse call then accepts both spellings with no extra code. Each alias shares the numeric value of its canonical member, so serialised integers and switch statements keep working. In the range enum, HOG stands for WholeDocument, OnlyFirstPage for FirstPageOnly and KeepLastRegion for LastPageOnly.

One catch: Enum.ToString and GetName on a value with duplicate names may return either name. Code that writes these enums back out by name needs a look, so it does not start emitting the aliases. The same goes for anything that lists names with GetNames or GetValues. A test should parse each alias and assert that it equals its canonical member. It should also check that formatting the canonical values for output still gives the expected names.